In `MissionComplete`, the local that snapshots `m_NbValidated` before the recount is called `nbValidated`. That is almost the same as the field, so the comparison that decides when new discoveries are announced is hard to read. The name should make clear it holds the previous count, with no change in behaviour.

`MissionComplete` in `ExplorationScript` copies `m_NbValidated` into a local `nbValidated`. It then resets the field to 0 and recounts validated elements. Only when the new count exceeds the old one, a GUI script exists, and `Persistant()` holds does it push discoveries to `m_GUIScript.PersistantExplorationDiscover`. With the local named `nbValidated` right beside `m_NbValidated`, the check `m_NbValidated > nbValidated` reads like a field compared with itself. The fact that the local is the pre-recount snapshot is easy to miss. I'm renaming it to `previousNbValidated` and leaving the logic, the strict `>` and the reset untouched.

`CourseEnduranceScript.MissionComplete` uses the same snapshot-and-recount pattern with the same ambiguous name, so I'm renaming it there too to keep the mission scripts consistent. Other `MissionScript` subclasses probably follow the pattern and still need a look. This is a pure rename, so no new test is needed. Existing behaviour should stay the same: discovery and medal triggers fire only when the count goes up, and never when it stays the same or drops.